The page that builds the trade history report for tablets does not compile. Its FTReportGridUC1 control is built with the type usercontrols_ftreportgriductab_ascx taken from the global namespace. The generated user control classes all live in the ASP namespace, and the code-behind declares its grid field as ASP.usercontrols_ftreportgriductab_ascx. Because of this the build fails and the tablet trade history cannot be served. The page should build and assign its tablet report grid under the same type its code-behind expects.

The generated page class already sits in the ASP namespace. In two places it names the tablet grid control as global::usercontrols_ftreportgriductab_ascx: the builder __BuildControlFTReportGridUC1 and the local __ctrl12 in the tree builder. The builder uses that name in its return type and its local. It also uses it in the cast and typeof passed to WebObjectActivator.GetService, and in the plain new in the else branch. A global:: qualifier means the enclosing namespaces are not searched, so the compiler looks for a top-level type with that name. The control classes, like the other user controls the surrounding code-behinds refer to (ASP.usercontrols_ftreportgriduc_ascx, ASP.usercontrols_popupheader_ascx and so on), live under ASP. So that lookup probably fails. Even if it did not, it would not match the FTReportGridUC1 field typed ASP.usercontrols_ftreportgriductab_ascx in the TradeHistory code-behind.

One option is to drop the global:: prefix and let the enclosing namespace ASP resolve the name. I would rather write global::ASP. everywhere the control type appears. That matches how the rest of the generated code spells fully qualified types, and it cannot bind to some other class of the same name. Every mention has to change together: return type, local, cast, typeof, constructor and __ctrl12. If any one is missed, the code either fails to compile or hands the activator a different type than the one being cast.

I should also check whether other generated pages that embed the tablet grid name it the same broken way. Those need the same fix. A build of the project is the main check. Beyond that, loading the tablet trade history page should construct the grid both with and without a WebObjectActivator, and assign it to FTReportGridUC1 so that btnSubmit_Click can bind to it.